A candle or lantern picked up instantly, as when a save is loaded, never finishes settling. It stays in its levelling phase for good instead of behaving like one picked up during play. Picking up a candle also halts every other coroutine running on that component, not just its own pickup logic. A loaded candle should settle exactly as a normal pickup does, only without the pickup event and without dropping another held candle. Unrelated coroutines on the component should keep running.

Right now PickUp begins by calling StopAllCoroutines so that it can restart UpdateCandle cleanly. That call is too broad: it also kills any other coroutine this MonoBehaviour happens to be running. PickUp only starts WatiForPickup when not instant, and the doc comment says the settling delay is skipped on load, so the lantern stays in levelling. UpdateCandle probably depends on _pickupStart, which is set to true here and is probably cleared by WatiForPickup once the delay passes. If so, skipping that routine on load leaves _pickupStart stuck, and that is the bug.

I will keep handles to the two routines PickUp owns and stop only those, with a null check for the first call. I will also start WatiForPickup in both cases, since the delay is what ends levelling. Making instant mean "already settled" by setting the end state by hand is another option, but that would copy whatever WatiForPickup does and could drift from it. Running the same routine keeps both paths identical after the event and drop handling. StopCoroutine on a handle whose coroutine has already finished should be harmless, so stale handles are fine. Stopping the earlier WatiForPickup on a repeat pickup also keeps an old delay from ending the new levelling phase early. The comments on UpdateCandle and PickUp need updating to match.

Tests should check three things. After an instant pickup, the candle leaves levelling once the delay has passed. An unrelated coroutine on the component survives a PickUp call. Two PickUp calls in a row leave exactly one of each routine running.